When the admin file is reloaded while the server runs, the admin, whitelist, ban and command-permission lists are emptied first and then filled entry by entry. During that time another thread, such as a login check or a console command, can find an admin or ban missing that is in the file. A reload should swap in the complete new lists all at once. The admin-console tests should also check what is actually written to disk, including exact ban entries and removals, and should cover bans being picked up on reload.

Today the loader in AdminTools replaces adminList, whiteList, banList and commands with fresh empty dictionaries before it reads the XML. It then walks the document and calls AddAdmin, AddCommandPermission, AddWhitelist and, for blacklist entries, probably the matching ban method, each with false as the last argument, to fill them one at a time. That works at startup. It does not work when the file watcher triggers a reload on a live server: from the moment the fields are reassigned until the last element is added, anyone asking IsAdmin or IsBanned gets an answer from a half-filled list. A banned player could get past login, or an admin could briefly lose permission.

I want the loader to parse everything into local dictionaries (admins, whitelisted, banned, and permissions with the same OrdinalIgnoreCase comparer as before) and then assign all four fields together at the end. Locking every reader is the other approach the code invites, but it touches every caller. Swapping references keeps the readers as they are, since each field goes from one complete dictionary to another. I fill the locals with direct AdminToolsClientInfo and AdminToolsCommandPermissions entries rather than the Add methods, because those methods probably write to the live fields. The rule that a missing file gets created by Save stays, but it now runs after the assignment, and only when doc is null and the file does not exist. The unbandate parsing with Utils.StandardCulture stays as it is.

One edge case the swap does not change: when doc comes back null but the file exists, the fields still end up as empty dictionaries, the same as before. I am not touching that here.

The tests need to match. AdminFileChangedOnDiskIsReadAgain currently uses File.WriteAllText. That truncates first, so the watcher can fire on an empty or partial file and the test proves nothing about reload consistency. I will write the bytes through a FileStream opened with FileMode.Open. That mode does not truncate, but the new text only adds entries, so it is always longer than the old one and replaces it completely. The file then changes once. The test should also add a blacklist entry, with an unbandate three days ahead formatted in Utils.StandardCulture, and assert that IsBanned sees it after the reload. Cleanup calls RemoveAdmin with false and RemoveBan so the suite leaves the file as it found it.

For the other tests, AdminAddIsSavedThenRemoved will check the exact admin element in the file after add, the "admin list" output, and, new, that the element is gone from the file after "admin remove". Reading the level back through a freshly constructed AdminTools gets dropped. BanIsSavedWithItsEndAndReason will query GameManager.Instance.adminTools instead of a new instance, probably so that only the running instance is involved. Instead of matching ten characters of the console message against the file, it will assert the full blacklist element, with the unbandate written in Utils.StandardCulture and the reason attribute. That pins the on-disk format the loader parses.

I am also moving every test steam ID into the 76561198999999xxx range, including the InlineData rows, probably to keep them away from IDs used elsewhere. What the tests must pin down is that writes reach the file in the exact format the loader reads, removals disappear from it, and a single external write makes both admins and bans visible.